The test that checks a walk-in sale closed at the POS reaches the accounting system with its line tax currently sits among the sales tests. It reaches into the accounting fixture from there. It belongs with the accounting tests, which own the QuickBooks setup. Move it there so each fixture keeps its own setup private, and keep it asserting that the invoice totals 19.35.

Right now the walk-in sale test lives in SalesTests. It opens check 61011 with 19.35 paid ahead and sets TAX1 to 1.35 on its order lines. It closes the check and finds the sale by its check link. Only then does it enter an AccountingTests scope and call AccountingTests.QuickBooks(), which is internal solely to serve this test. The test is really about what QuickBooks receives, so SalesTests depending on accounting internals runs the wrong way. I'll move it into AccountingTests and make QuickBooks() private again.

The moved test needs the sales side instead. So Day, Open and Close in SalesTests become internal. SalesTests also drops the usings that only the old test needed, the accounting enum namespace and POPsAPI.CSharp. In the new test I wrap the whole body in a SalesTests instance, not just the QuickBooks part, because its constructor and Dispose probably prepare and clean the check data and spool that Open and Close rely on. The QuickBooks fixture is cached in a static, so calling it from inside is fine. The assertions stay as they were: the closed sale's check link is Day plus 61011, and InsertInvoice with Noodles inserted as a service item returns 19.35 to two places. That total is 18.00 plus the 1.35 line tax.